Visitor condition 514 has its logic reversed. It should pass when a listed item is not being sold: anywhere if the floor index is -1, or not on the given floor otherwise. Today it passes when the item is on sale, so visitors trigger in exactly the wrong situations.

Today, for each listed prosID found in spiDataDic, the loop enters the check only when spiDA.IsOnSell is true. With floorIndex -1 that path leads to a pass. With a specific floor it passes only when SellFloorIndex equals sfEtyDA.floorIndex. So the condition passes on an item that is on sale, which is the opposite of what the condition is meant to do. The comment says "on sale" and repeats the same mistake, so I'm correcting it to "off sale".

Simply negating IsOnSell would fix the any-floor case but break the per-floor case. An item being sold on a different floor is still off sale for the floor in question. So the outer check becomes true when the item is off sale or a specific floor is requested. Inside the per-floor branch, it passes when the item is off sale or its SellFloorIndex differs from sfEtyDA.floorIndex. The unknown-item path sits outside these lines; it probably already passes, but I'll check.

Tests should pin down these cases:
- floorIndex -1 with every listed item on sale fails.
- floorIndex -1 with one listed item off sale passes.
- A specific floor passes when the item is sold on another floor.
- A specific floor passes when the item is off sale.
- A specific floor fails when the item is sold on that same floor.